The view models spell the messenger field and constructor parameter as "messanger" (for example `_messanger`). The misspelling makes the names harder to search for and reads as a typo wherever a view model sends or registers on the shared configuration or status channels. The wanted outcome is consistent, correctly spelled field and parameter names across the affected view models. Behaviour, the injected interface type and the channel names must stay exactly as they are.

In this view model the injected `IMessanger` is stored in `_messanger`, and the constructor parameter is also called `messanger`. The field is used in one place: after the reset flow reads the lock configuration, it sends a `ConfigurationUpdateMessage` on "globalConfigViewUpdate". The same misspelling runs through `ConfigurationTabViewModel`, `ConfigurationsViewModel`, `ApplicationViewModel` and `AutoModeSettingsViewModel`. Fixing it in only one class would leave the naming inconsistent, so I'm renaming the field and the parameter to `_messenger` and `messenger` in all of them together. Each class's constructor and its `Send` and `Register` calls need to change at the same time.

I'm deliberately leaving the interface name `IMessanger` alone. Renaming a type affects its declaration, every consumer and probably the DI registration, which is a larger change. The parameter rename is low-risk as long as nothing passes the messenger by named argument; that's worth a quick search, since the container probably resolves it by type. The "globalConfigViewUpdate" and "ApplicationStatus" tokens must stay exactly as they are, because senders and receivers in different classes match on them. Behaviour doesn't change, so the existing tests should still pass once it compiles. It's still worth one check that a message sent from the commands tab still reaches the configuration tab's receiver.